When an element box is saved to XML, its layers and its own box styles are written out, but loading that XML does not bring them back. The default layer's settings, any extra layers and the box-level styles are lost. Saving and then loading should reproduce the same layers, with their names, visibility, editability and movability, and the same box styles. Otherwise saved diagrams do not round-trip.

SerializeXML writes a LayerBox element before the elements. It holds one Layer element per layer, and the default layer carries no ID. It also writes the box's styles as S elements, each named by N. On the reading side, nothing in this class handles those box-level elements, so they probably go to the base DeserializeBoxElement, which does not know them. The clean fix is to override DeserializeBoxElement here and keep the base call for anything else. That is better than teaching the generic XMLSerializer about layers, because it knows nothing of ElementBox.

For a non-empty LayerBox, I read until the end element at the starting depth. For each Layer, a missing ID maps to layerBox.DefaultLayer. Otherwise I look the layer up with GetDataByID and create a new Layer(id) and add it if the lookup finds nothing, so loading into a box that already has the layer does not clash on the ID. I then set Name, IsVisible, IsEditable and IsMovable. bool.Parse throws if one of those attributes is missing, which is acceptable for files we write ourselves. S elements go to serializer.DeserializeStyle with the N attribute.

The layers come before the elements in the XML, so they exist before the elements are read. I still need to check that the caller copes with the reader resting on the LayerBox end element. A test should save a box with a renamed, hidden default layer, an extra layer and a box style, load it into a fresh box, and compare the results.